The hand-written Blazor components in the shared components folder, such as EventCreationDialog, build their render trees with parameter names like __builder, __builder2 and __builder3. These are hard to read, and they don't say which fragment a builder writes into. We want each BuildRenderTree method to use plain, descriptive names for the outer builder and for each nested render-fragment builder. Rendered output must stay exactly the same, so these files are easier to read and maintain.

Right now EventCreationDialog's BuildRenderTree takes a parameter called __builder. It opens a MudDialog and sets a DialogContent render fragment. That fragment's lambda parameter, __builder2, opens CreateEventForm and passes it WhenDone, Latitude, Longitude and a Close callback made from Cancel. The double-underscore numbered names tell a reader nothing. In the nested fragments it is easy to lose track of which builder belongs to which level. Nothing is broken at runtime. This is purely about readability.

My plan is to rename the outer parameter to builder. Each lambda parameter gets named after the slot it fills: content for DialogContent, and title and text in the other components that have TitleContent or ChildContent. I'm choosing role-based names rather than numbered ones like builder2, because numbers only encode depth and not meaning. Keeping builder for the outer one matches the usual RenderTreeBuilder naming. Renaming a lambda parameter or an override's parameter changes no behaviour. Sequence numbers, component types, parameter names passed as strings, and callbacks all stay the same. That matters, because EventInfo notes that Blazor diffs renders by those sequence numbers. The one real hazard is a missed occurrence that still refers to the old name. Inside a nested lambda, a leftover outer name would either fail to compile or write to the wrong builder. I need to rename every use consistently.

The same rename goes into EditOrganisationDialog, EventInfo, AgendaDialog and probably other components built the same way. No test should change. A render test of the dialog that checks the form gets Latitude and Longitude unchanged would confirm the output is identical.